When a one-handed weapon sits beside an off-hand item, the off hand currently adds no damage. In that setup the main hand swings alone at twice the one-hander's dps. Both the equipment comparison panel and the character window's damage figure should count the main hand twice, so shown comparisons match actual combat.

In EquipmentComparer, the loop over comparable slots adds EquipmentFactory.TryGetDps for each equipped item but adds 0f when the item's slot is OffHand. The result is that a one-hander beside a shield counts only once. That undervalues the current loadout when a two-hander is compared against it, because TryGetDps gives a one-hander only half of what it deals when swinging alone. Rather than adding a new lookup for the main-hand weapon, I make the off-hand case add num again. This doubles whatever main-hand dps is already accumulated. The approach depends on the main hand being visited before the off hand in the slot loop, and on num holding only that main-hand dps at that point. Both still need a check. With no main-hand weapon equipped, nothing is doubled.

The same rule has to apply in PlayerEquipment's damage total, where value is the accumulator. The tests should check two things. A two-hander compared against a one-hander plus shield should show a dps difference of staff minus twice the axe. The window's damage text should count the sword twice.